Right now, exceptions logged through the log handler end up in the error list holding only the exception message. Where the exception was thrown is lost. LogException should be handled like the other log paths, so that stored exception errors include stack context and can be traced back to their source.

At the moment, LogException in the handler builds its own LogItem with logType Exception and sets context to exception.Message. It then adds that item straight to _records and _errors, so it never goes through the handler's normal path. An exception logged this way keeps only its text, for example "failed", and no trace. The LogFormat entry in the same test, by contrast, ends up with context that contains the test class name. The fix is to forward to _defaultLogger.LogException(exception, context). That way the exception flows through the same logger machinery, probably landing back in this handler's LogFormat/callback path where the stack trace gets captured. I prefer this to patching the message together with exception.StackTrace by hand, because it keeps a single route for recording.

One edge case is that a freshly constructed exception that was never thrown has no stack trace. So in the test I wrap it with ExceptionDispatchInfo.SetCurrentStackTrace, and then assert that the second error's context contains nameof(LogHandlerTests), no longer that it equals "failed". The later loop still checks that records plus errors grow together, which should confirm that an exception is not double-counted after rerouting. I should still look at how the default logger dispatches to verify that.